The image-loading code in DrawTools hides two known caveats. The cache ignores non-.up update images in the console. Building a path from the stored name plus mcdpath can crash on Unix. Short inline notes should record both for future maintainers, with behaviour unchanged.

The method starts with id set to FileName and builds a cache key from FileName plus ID, then asks images.GetImageObject for it. If nothing usable comes back and filepath is empty, it rebuilds id from mcdpath, Path.DirectorySeparatorChar and fileName. It then runs id through Utility.GetCleanPath and checks File.Exists. The existing comment explains how id evolves. It says nothing about the cache skipping non-.up update images in the console, or about the directory handling on that combined path failing on Unix.

I am only adding a trailing comment at each spot: one where id is first assigned, one where the mcdpath form is built. Restructuring the lookup or the path handling would be a separate piece of work. Why the Unix attempt crashes probably lies in GetCleanPath or the folder operations after it, and that still needs a look before any fix. No code runs differently, so no test is needed. A later fix should pin down loading a name without a folder on Unix.